When the register map passed to ReadRegisters is not in ascending address order, block reads can skip some registers or read others twice, because the loop jumps ahead on an assumption that does not hold. Every requested register should be read exactly once, whatever the key order.

Today ReadRegisters walks the dictionary keys by position. At each key it builds the block of rBlock consecutive addresses starting there and uses a block read if all of those addresses appear anywhere among the keys. After the block read it advances index by rBlock, as if the next rBlock keys in enumeration order were exactly that block. Dictionary key order follows how the caller built the map, not address order, so the two can differ. Then the positional jump lands on the wrong key: registers in the skipped positions are never read, and block members further along get read again.

The fix is to make the test match the jump. The block is used only when the keys at positions index through index+rBlock-1 are, in order, the consecutive addresses starting at the current one. I keep the positional advance and the Percent calculation unchanged, since both now rest on a true premise. Near the end, fewer than rBlock keys remain, so the comparison fails and that key probably goes through the existing non-block path. Sorting the keys is another option, but that would change which registers get grouped, so I keep the existing order. A test should insert keys out of order and check that every address is read exactly once with the right value.